When a teaching tip is consumed in TeachingTips, the bit for that tip is cleared from GameData.TeachPoint using hand-written numeric literals. These are 1, 2, 4 … 128 and then (1 << 8) through (1 << 13). A comment warns that they must be kept in line with the TeachMask enum, but nothing enforces it. If anyone renumbers or reorders TeachMask, the check and the clear can silently disagree and a tip may keep showing or clear the wrong flag. The clearing should always follow the TeachMask definition, so the enum is the single source of truth.

Each case in the switch does two things to a tip's bit. It tests the flag with `(mask & TeachMask.X) == TeachMask.X`, which already uses the enum. Then it clears the bit in GameData.TeachPoint with a literal: `~1`, `~2`, up through `~128` for BG, WM, FT, JG, MC, MN, PT and SD, and `~(1 << 8)` through `~(1 << 13)` for ICE, MRP, SNK, THO, MRR and CLP. The comment above the BG case says these literals must stay in line with TeachMask. The test and the clear therefore come from two different sources that only happen to agree today.

The fix is to derive the cleared bit from the same enum member the check uses, so each case becomes `teachPoint & ~(int)TeachMask.X`. Because teachPoint is used as an int here, the enum value has to be cast before the complement. Once the cast is in place the warning comment no longer describes anything that needs keeping in sync, so I drop it. I'm keeping the switch shape rather than collapsing it. Folding the string-to-flag lookup into a dictionary or an Enum.Parse would also remove duplication, but it changes how unknown keys and case sensitivity behave, and the only goal right now is to tie the clear to the enum.

For this to change nothing, each TeachMask member has to equal the literal it replaces: BG = 1, WM = 2, and so on up to SD = 128, then ICE = 1 << 8 through CLP = 1 << 13. I'll check the enum declaration before relying on that. If any value differs, the current code is clearing the wrong bit, and the new code fixes it rather than just restating it. That is worth knowing before calling this a pure refactor.

I also need to look at TeachMask's underlying type. If it is int, or small enough to widen, the `(int)` cast is fine. If it were uint or long, the cast or the complement would need more care. The enum uses at most bit 13, so an int holds every value comfortably. Complementing a positive int flag gives a mask with every other bit set, which matches what the literal forms did.

Nothing else should need to change. The conditions, the `return true` after clearing, and the `break` fall-through for unset flags all stay the same. It would still be worth grepping for other places that set or clear TeachPoint with raw numbers, because they carry the same drift risk, though that is out of scope here.

A test should pin the behaviour per key. Start TeachPoint with all fourteen bits set and call the method with each string. Assert that it returns true and that exactly the matching `(int)TeachMask.X` bit is now clear, with every other bit untouched. A second case, where the bit is already clear, should confirm the method does not return true from that case and leaves TeachPoint unchanged. Run against the current code first, this suite also confirms that the literals and enum values match today.